The grid-apply handler in MainForm keeps the project from building. Its type references to BrariRex.Foot, BrariRex.Last and BrariRex.Insert can resolve to the wrong thing from inside this form. Several calls in the per-iteration loop depend on Last and Bottom members that are still unbuilt in parts #37 and #38. I want MainForm to compile now, with the type references pinned to the intended types. Each call that waits on unfinished work should stay visible in place, with a note saying which part and which member it is waiting for, so it can be restored when that work lands.

ApplyGridButton_Click fetches the foot, last and insert models from three singleton holders, using the instance from SingletonHolder455, and declares them as BrariRex.Foot, BrariRex.Last and BrariRex.Insert. Inside the loop it adds length to the last, selects curves, refreshes the view, then removes, hides and marks the last and applies SingletonHolder504 to it. It writes the insert section, writes a curve value from SingletonHolder535, builds curves, and adds the last's breps to the list.

There are two separate problems. The first is name lookup. An unqualified BrariRex inside this class can probably bind to something nearer than the root namespace, so the declared types come out wrong or ambiguous. I'll prefix the three declarations with Global so they resolve from the root. This changes only how the names are looked up, not which objects the holders return. The other option, renaming whatever might shadow BrariRex, reaches into code I'd rather leave alone, and it could break other files.

The second problem is that the calls to EntityRemover.Remove, EntityHider.Hide, EntityMarker.Mark, SingletonHolder504.Apply and CurveWriter2.Write(SingletonHolder535.GetValue(...)) can't be relied on yet. Their implementations are tied to Last members that aren't built: SetDefaultLastToeStyleParameters, SetDefaultLastGeneralStyleParameters, CalculateLinearMeasurementsFromMults and CalculateTertiaryParameters. The CurveWriter2 call waits on a Bottom member from the Bottom.7–15 partials. I'll comment each call out in place instead of deleting it or stubbing those members with empty bodies. Empty stubs would compile, but they would hide the missing behaviour. Each Last comment names the part number, the member and the file it waits on, the Bottom one names part #37 and the Bottom.7-15 partials, and each is followed by the exact original call, so putting it back is a matter of uncommenting.

The loop keeps its order: AddLength, curve selection, refresh, the insert SectionWriter call, CurveBuilder.Build and BrepListAdder.AddRange all stay. With the five calls skipped, the last is no longer removed, hidden or marked, and no Bottom curve is written. The breps that get collected therefore come from a last that hasn't had those steps applied, so the results are incomplete until parts #37 and #38 are done. I still need to check the other files for the same unqualified BrariRex pattern and apply the same fix there. Any test should confirm that the form compiles, that clicking the button runs the loop without exceptions and returns breps, and, once the parts are built, that restoring the five calls brings back removal, hiding and marking of the last and the Bottom curve output.